In the decoration (ZhuangShi) deduction calculators, the extended door-opening surfaces are not handled as they should be. When a door opening is extended, the calculator builds a new joined surface from the host's first surface. That surface should be counted among the surfaces whose areas are deducted. Instead, it is appended back onto the host's own surface list, so its area probably never reaches the area deduction step. This affects three places in the file. The extended door-opening surfaces should be deducted by area, in the same way as other surfaces without solids.

In three branches of this file, the code handles a door opening like this. It computes an origin opening surface and an adjusted target opening surface. It rebuilds a surface from `surface[0].GetSurfaceCurve()`. It then calls `CreatePolygonalSurfaceByOriginHoleAndTargetHole` to get the joined shape. Finally, it appends the result to `surface`. The later stage runs in this order: `DedcutCompoentAndPolysFromSolids` with `closedSolid`, then `DedcutCompoentAndPolys` on `o.ResCompoents`, and then the area pass. The comment there describes that last pass as handling "open-surface areas", which I read as the `noSolidSurface` collection.

Adding the joined shape to `surface` is probably the wrong target. That list is the host's own geometry. It feeds the solid side of the pipeline, which is where `closedSolid` gets its entries. The extended door-opening shapes have no solid behind them, so they belong in `noSolidSurface`, which the area deduction consumes. There is a second, quieter problem. Growing `surface` inside a branch that also reads `surface[0]` mixes the host's source geometry with derived results. Any later code that walks `surface` would pick up those derived shapes too. I still need to check how `surface` is used after these blocks, to be sure nothing relies on the extra entries.

The fix is to send the joined surface to `noSolidSurface` in all three places, and to leave the construction of the shape unchanged. I am not changing the later stage. Instead of special-casing these shapes there, I am putting them into the collection that stage already handles for solid-less surfaces. I will also update the nearby comments so they say the shape joins the surfaces whose areas are deducted. The comment before the deduction calls should say "surface areas" rather than only open-surface areas, because `noSolidSurface` now carries these extended shapes as well. Two things need confirming before I rely on this. First, that `noSolidSurface` is declared in scope at each of the three spots. Second, that it is the list passed to the area deduction.

A test should use a host with a door opening whose target opening differs from the origin. It should check that the deducted area includes the extended joined shape. It should also check that the count of `surface` entries, and so of `closedSolid`, does not change because of the opening. A case with several door openings on one host would confirm that each joined shape is still built from the unchanged `surface[0]`.